Several test fixtures build the same run setup by hand: the DTE, the process manager, AnyCpu and TypeMock services, and a test-runners service parsed from an XML snippet. Every copy has to be kept in step whenever a run needs a new service. The tests should get this setup from one shared place while still choosing their own test runners.

Right now this fixture's constructor registers the DTE under typeof(DTE) in addIn.Services and adds ProcessManagerService, AnyCpuService and TypeMockService. It then wraps a single Client testRunner element in service/testRunners XML, calls TestRunnersService.Create with it and adds the result. The MSTest fixture repeats this word for word, and the debugger fixture repeats it with three runners. If a run starts asking its site for another service, all three copies have to change together. The shared home is AddInContainer, which every fixture already uses. I'll give it a method that takes the DTE and just the testRunner elements, does the wrapping and registration, and returns the TestRunnersService.

Passing only the elements keeps each fixture's runner list in the fixture. It also works for the multi-runner debugger case, whose testRunners field can no longer be initialised inline. GetTestRunner("Client") and setting CurrentProject stay as they are. The existing runs should pass unchanged, which shows the shared setup matches the per-fixture code it replaces. The XmlDocument usage here may become unneeded, and I should check that.